When an operation time recording adjustment is saved and there are no employee time records with a positive employee ID, or the earliest or latest of them has no real start or end time, updating the parent employee recording line fails. Either a null record is dereferenced or the line is overwritten with empty minimum-date values and a recalculated working-hours figure. The update should leave the parent line untouched in these cases and carry on normally. That way incomplete or employee-less adjustments don't crash or corrupt the parent recording.

Right now the code picks first_employee, the record with the earliest WorkStart, from udo.EmployeeTimeRecords filtered to U_EmplID > 0. It picks last_employee as the record with the latest WorkEnd. Both come from FirstOrDefault, so either can be null when no record passes the filter. The code then moves the parent's Lines to parentBaseLine - 1 and writes U_StartDate, U_StartTime, U_EndDate and U_EndTime straight from those records, and U_WorkingHours from CalcTotalWorkTime(udo). With no qualifying records that throws a null reference. If a record exists but WorkStart or WorkEnd was never filled in, it probably holds DateTime.MinValue, and that would land on the parent line as a bogus date.

I want to wrap the whole parent-line update in one guard. It requires both records to be non-null and first_employee.WorkStart and last_employee.WorkEnd to differ from DateTime.MinValue. If any check fails, I skip the update entirely, including SetCurrentLine and the working-hours recalculation, rather than writing some fields and leaving others. A partial write would leave the line inconsistent. I could default the missing dates instead, but inventing a value is worse than keeping whatever the parent already has. I won't filter out MinValue inside the ordering either. The goal is to stay as close as possible to the current selection logic and only refuse to apply values that aren't meaningful.

One edge case stays open. OrderBy on WorkStart will pick a MinValue record first if one exists alongside valid records, so the guard then skips the update even though other rows are valid. That's acceptable for now but worth a look. Tests should cover an adjustment with no employee rows, one with only U_EmplID <= 0 rows, and one with an unset WorkStart or WorkEnd. Each should leave the parent line unchanged without throwing. A normal case should still update all five fields.